When a member pays by card for a basket with several lines, the order's card amount, its score and the member's score should count the card payment once. Members should get points matching what they actually paid by card, not the payment repeated per line.

Paying with button_card stores card_price and integral on sell_order, then raises the member's score, looking the rate up in product_type_member_score by product type. My guess is that the score step runs per basket line and adds the whole card amount on each pass, not that line's share. With one line this gives the right answer. With several lines the card amount is probably counted more than once, which inflates integral and the member's score. I want to take the card amount once for the order and apply the rate to it, rather than patch each line's figure afterwards. That keeps card_price, integral and the member's score in step.

The test seeds a rate of 1 score per 1 amount for product type 77 and sells a multi-line basket to card M001, which has a 50.00 balance. It should check that card_price and integral are both 17.00 and that the member's score ends at 17.00. The score check polls with WaitFor, since the member update may land after the order row is written.